The default-folder debugging client makes its WCF calls using only the service URL. Whatever binding is configured for that endpoint never reaches the call, so the calls probably go out with some default binding. Any endpoint configured differently can then fail or act differently from the other service clients. Every default-folder operation should use the endpoint's configured binding: the getters, the Set operations and the Clear operations. This is the same fix being applied to the other hand-written service clients, so that they all use the configured binding consistently.

Each operation in this class follows the same shape. It reports the call to TorveNor.ClientsProfiler.CallingApi and creates a TorveNor.SL.WCFCallInfo. It sets ServiceUrl from serviceURL and MethodName to the operation name. For the getters it also sets ReturnType: GetMyDefaultFolderViewData, the folder-ID getters for accounts and the current user, and the home-folder getters. It then fills a list of WCFCallParameterInfo and hands everything to the helper. The call info carries the address and the operation description, but nothing about how to talk to the endpoint.

That gap is the cause. The resolved endpoint has a binding as well as an address, and here it is probably dropped as soon as the URL is copied out. The helper cannot know which binding was intended, so it can only fall back to its own choice. The same omission appears in the API service, hints, portal-lock, popular-entities and flow clients. They all get the same one-line fix of copying their resolved binding into the call info next to the URL, so I will follow that pattern here with serviceBinding. First I need to confirm that serviceBinding is actually in scope in each of these methods and is resolved alongside serviceURL.

I could instead have the helper work the binding out from the URL. That would mean a second lookup of endpoint configuration inside the helper, and it could disagree with whatever resolved the URL. Another option is a constructor or factory on WCFCallInfo that takes both values. That is cleaner in principle, but these methods are all written the same repetitive way, and the other clients are being fixed in place. A different style for this class alone would stand out. WCFCallInfo is already the single description of a call, so the binding belongs on it, set at the same point as the URL.

The void operations need this as much as the getters: SetMyDefaultFolder, SetAccountDefaultFolder, SetGroupDefaultFolder, SetPortalDefaultFolder and the three Clear operations. They set no ReturnType, so it would be easy to treat them as simpler and skip them, but the transport is the same. In total that makes twelve call sites in this class, and I want none left without the binding. In the hints client the call info is rebuilt on every attempt, so the binding has to be set inside that loop, not once outside it. Nothing of that kind seems to apply here, but I will check. I also need to check what the helper does when Binding is null. If the binding lookup can come back empty, a null should probably still fall back to the old behaviour instead of throwing.

Beyond this class, every other place that builds a WCFCallInfo needs the same treatment. Several files are covered already, and I need to search the rest of the project for remaining constructions so that no client keeps the default binding by accident. The WCFCallInfo type itself also needs a look, to confirm that it has a Binding property the helper actually reads when it creates the channel.

A test should stub the helper, or intercept whatever it receives, and capture the call info for each of the twelve operations. It should then assert that Binding equals the binding configured for the endpoint. It should also check that ServiceUrl, MethodName and ReturnType are unchanged, with ReturnType still unset for the Set and Clear operations. The test endpoint should use a binding that differs from the helper's default, so that a missing assignment fails the test instead of passing by coincidence.